Some generated irregular slab outlines come out with the opposite winding to the slab tops. Faces built from them then probably face the wrong way, appearing inside-out or culled. These outlines should follow the same winding as the slab tops so they render correctly.

The outline builder places n points around a circle. Each angle is a random offset plus i times 2π/n, plus up to ±0.3 rad of jitter. The radius varies between 0.7 and 1.0 of size*0.5. Because the angles increase, reversing the list gives decreasing order. The comment says that is the clockwise order SlabMesh wants. It is probably the wrong direction, because it does not match the slab tops. To fix it, I step the angle by subtracting i*2π/n instead of adding it. Reversing then yields increasing order. I keep the Reverse call and rewrite the comment to state the real intent, which is matching the slab-top winding. Dropping Reverse would also flip the order, but it would start the outline at a different point. Negating the step keeps the rng draws in the same order, so each index still gets the same radius and jitter.

A test should build an outline from a fixed seed and compute its signed area in the xz-plane. That sign should match the slab-top winding. One caveat is unchanged by this fix: with large n, the jitter can exceed the angular step and produce a self-intersecting outline. I should still check other callers of SlabMesh for the same assumption.